When setting up the management system, the prompt and the confirmation message report how many compositions are on the machine. That count also includes the ones from the office price spreadsheet, so it overstates what the chosen folder (or its local copy) actually holds. Those messages should report only the folder's compositions, or the local copy's.

Today CarregarBiblioteca reads the .json files from the folder. If it gets compositions, it saves them to the cache; otherwise it falls back to the local copy. After that it always adds everything from Escritorio.BibliotecaDaPlanilha() on top. That is right when pricing a quantity take-off, because the spreadsheet's price has to win. But ConfigurarSistemaDeGestao in MainWindow calls the same method only to show a count: "N composição(ões) na máquina" before the change, and "carregadas e copiadas para a máquina" after it. Both numbers come out inflated by the spreadsheet rows. Worse, when the folder is empty, the "Nenhuma composição" warning may never appear, because the spreadsheet alone makes Count greater than zero.

I'd rather add an optional comAPlanilha parameter, defaulting to true, than write a second loader. That way every existing caller keeps today's behaviour, and only those two MainWindow calls pass false. Reading the folder, writing the cache and falling back to the cache stay exactly the same with either value. A test should check that with the flag off the count equals the folder's compositions, or the cache's when the folder is empty, that the spreadsheet is left out, and that with the default the spreadsheet entries are still merged in with their prices winning.